The result values for Qi test cases are being standardised on upper-case names. The pass and fail outcomes are now written TestResult.PASS and TestResult.FAIL. This test case, which checks the General Request sent after a control error and the later detach, still uses the old mixed-case Pass and Fail names, so it no longer matches the rest of the project. Update it so it uses the new names consistently, with no change to when a test passes or fails, or to the messages it reports.

This test case first checks that the capture is complete. Otherwise it marks the whole test failed with "Could not capture complete messages, verify setup and re-run". Next it looks for a control error packet in the power transfer phase and marks that sub-test passed when it is found. It then checks that a General Request follows strictly inside the window from the control error start plus 2 to plus 8, and that its data byte is 0x31. Last it looks at whether the BSUT removes power within the detach limit. Every outcome goes through UpdateTestResult with TestResult.Pass or TestResult.Fail.

The need comes from the result type's naming. The companion test cases in the same namespace are moving to TestResult.PASS and TestResult.FAIL, as are the MPP and SyreZo ones. That tells me the members themselves are being renamed to upper case. If that is right, this file stops compiling until its call sites follow, so the edit is required, not cosmetic. The declaration of the type still needs a look. I want to confirm the rename and make sure the numeric values stay where they were, because stored or compared integers would break if the order or values moved. NotVerified keeps its spelling in the SyreZo file, so I leave any other members alone.

One alternative is to keep the old members as obsolete aliases with the same values, so untouched call sites keep compiling. I would rather not. Two spellings for one outcome invite mixed use, and switch statements or reports that list members could show duplicates. A straight rename at every call site keeps one name per outcome. The compiler then finds every place I miss, which a string search alone would not promise.

The edge cases sit outside this file. Anything that turns a result into text, such as report generation, logs, saved result files or a UI binding, would now print "PASS" instead of "Pass". Anything that parses that text back, or compares against the literal string, may need care. It probably needs a case-insensitive parse or an update to stored data. That still needs a look across the project. Within this test case nothing else should move. The strict comparisons on the timing window stay, so a request at exactly plus 2 or exactly plus 8 still fails. The 0x31 check and all description strings stay word for word.

Beyond this file, every other user of the old names has to change in the same pass. That covers the other V1.3.2 test cases, the MPP in-power-transfer tests, SyreZo, and anything the build flags. Comparisons count as well as assignments. The SyreZo check of whether a result is not a pass shows that reads of the value use these names too. Any resource or mapping keyed on the member name also needs checking.

For tests, first the solution must build with no remaining reference to the mixed-case names. Beyond that, a test of this case should pin down that the outcomes do not change. A General Request strictly inside the window passes. One at exactly the lower or upper bound fails. A data byte of 0x31 passes and any other value fails. A missing control error or a failed power-transfer entry yields a fail with the existing descriptions. If results are serialised, a round-trip test should show that the text form and the numeric value of each outcome match what the reporting side expects.